When a bar (OHLCV) series is drawn in the Line style and has its last value shown, the chart's last-value labels break. This happens, for example, when candles are switched to a line. The candle series collects no value to label, yet the code still tries to draw its label. If that series is drawn before another series, such as a close line, the other series' label never appears. A series with nothing to label should just get no label, and the remaining last-value labels on the panel should still be drawn. This needs a regression test.

Today the last-value label code calls AcValueHelper.GetLastPoints to fill LValue, then reads LValue[0] straight away and passes it to DrawLabel. One place in the interfaces code says so in its comment: GetLastPoints "must add at least one value". That holds for the styles it was written for. It does not hold for an OHLCV series whose style is SeriesStyle.Line. For that pairing GetLastPoints probably adds nothing. Indexing an empty LValue then probably throws, and that stops the label pass. Every label that would have been drawn after it is lost, including the close line's.

The fix is to skip drawing when LValue is empty, in both places that read LValue[0]. One is in the interfaces code and the other is in the ChartEngines drawing path. I prefer this to teaching GetLastPoints to produce a value for line-style bars. A line of bars has no settled "last point" in the sense the bid/ask and candle styles use. Making one up would put a second label on top of the close line's label anyway. I also considered having callers turn off ShowLastValue for such series. That would leave the crash waiting for any caller who forgets. I also replace the old comment, because its assumption is exactly what fails.

For the test, I build on the existing DrawnChart setup. I add a bar series in SeriesStyle.Line last, so its label is attempted before the close line's. I feed it 40 one-minute flat bars at 100. Then I set ShowLastValue on every series that is not Bar_Candle, which keeps it on for the line-style bars. I draw the chart and count yellow-ish pixels (R and G above 200, B below 60) in the first panel's AreaRight. The close line's label is filled in that colour, so more than 20 such pixels shows it survived. This test should fail before the guard and pass after it. It pins down that the others still get their label.

I also add a small FlatChart helper. It builds a chart with a close line and bars shown as a line at one flat price and hands back both series indices. Later tests of this case can use it without repeating the setup.